The store test that checks the remove-ads banner reappearing at a later game over is brittle. It hard-codes exactly two restart rounds, so if the timing of the banner and the free gift shifts, the test fails without any real regression. It should wait for the banner at a later game over, within a small bound, and then buy.

Today the test dismisses the gift, then replays a fixed round string twice in one Run, and clicks RemoveAdsButton blind. The comment assumes the banner returns exactly two rounds on, with the next round taken by the due free gift alone. That couples the test to the exact turn order of the banner and gift cadence. If that order changes, the click lands on nothing. The failure then shows up as a missing "Ads removed" text, far from where the actual drift happened.

I'll split the run. First I dismiss and run 30 frames. Then I loop restart rounds, each ending in "screen", and stop as soon as Play.Panel finds GameOverRemoveAds, with a cap of 4 iterations so it can't spin forever. After that I click RemoveAdsButton and check the confirm panel and prefs as before. If the cap is hit without the banner showing, the click still fails the assertions, which is the right outcome. The test should still pin down that the purchase confirms and that remove_ads_iapunlocked is YES.